The mission-map tests repeat the same setup in nearly every test: reset the host, stop running tweens, start a new game and begin mission q001. They also repeat the same wait-until-the-active-scene-is-X loop. The copies have drifted: some tests stop tweens and others do not, so a test's starting state depends on which copy it got. I want each mission test to start from one consistent clean state, and the scene waits to read as one short step. Test behaviour and assertions should stay the same. The sibling test files are getting the same tidy-up.

Today the selector tests each call Host.Reset and DOTween.KillAll by hand before calling OpenSelector. OpenSelector itself does nothing to reset state; it starts a new game, calls StartMission(u, "q001"), opens the modal and builds the selector for a base id. Other tests skip the selector and write Scene.NewGame().userData followed by StartMission directly. Those are MapSummaryCountsAttackedBases..., BattleResultsOnTheMap..., HomeMenuEndTurn... and MissionClearRanks.... Of those, only MissionClearRanks also kills tweens. The other three call Host.Reset alone, so a tween left by an earlier test could still be live when they start. That inconsistency is the real need. The repeated text just hides it.

I'll put the whole prologue into one static helper: reset the host, kill all tweens, make a new game, start q001, and return the userDataSet. OpenSelector will call it, so the selector tests can drop their own reset lines. The direct tests will call it in place of their three or four lines. That brings the three Host.Reset-only tests up to the same clean start as the rest. I am comfortable with that because killing tweens on a freshly reset host should only remove leftovers from earlier tests. It should not change anything the assertions rely on, though that is worth confirming when I run the suite.

The scene waits all have the form Scene.Until with a lambda comparing SceneManager.GetActiveScene().name to a string. I'll wrap that in a small helper that takes the scene name and returns the bool, so Assert.True can keep wrapping it. The menu loop passes c.scene and keeps c.scene as the assertion message. The debug-start test waits for "DebugInitGameScene" rather than "RootManagerEnd", so the helper must take any name and not hard-code one. I considered pushing the Assert into the helper too. However, the loop case supplies its own message, and keeping Assert.True at the call site keeps failures pointing at the test line.

One place needs care. ABattleFromTheSelectorGivesExpAndValor... waits for RootManagerEnd and then calls Host.Reset again before BattleScene.Load. That second reset is part of the test's flow, because it clears the map scene before loading the battle. It is not setup, so it stays where it is. Also, the tests that build the mission by hand still call TextResource.Initialize("jp") after the helper. I'm leaving that outside because several helper callers, most of the selector tests among them, don't need it. The ordering against StartMission is unchanged for those tests.

I'm also not folding in the dialog or modal setup, since the tests differ there. OpenSelector opens the modal after the new mission. HomeMenuEndTurn builds its own dialog. So the helper stops at "fresh host plus q001 started". The same pattern is going into the management, skill and framework tests, each with its own local helper, so this file follows their style rather than sharing a helper across files.

Nothing in production code changes, so there is no new behaviour to pin down. The check is that every test in the file still passes with its assertions untouched. That includes the battle-settings contents, result {0, 1} on a charge, dominion on occupation, the turn and mission counters, and the income figures. Each test should also pass when run on its own and in any order, since that is the property the shared reset is meant to guarantee.